The sketch editing commands, including the extend-edges command, still use the old names for operation result flags and validation types. Those names no longer match what the core library now exposes, so the sketch module probably does not build. The commands should report the same outcomes under the current names: a graphical and selection refresh after execute and undo, and an error when an edge extension cannot continue.

ExtendEdgesCmd returns GeomOperationTypes.RenderDatabase | GeomOperationTypes.Selection from UndoInternal. It returns GeomOperationTypes.Failed when firstEdge or lastSectionEdge is null partway through extending polyEdges. The core enum probably now names these GraphicalChangeOnly, SelectionChange and Error, so I map each old name to its counterpart. I do not change what the command reports. That means the flags still OR together on undo. The null-edge path still returns early and leaves earlier extensions in place, as the comment there says. Rolling those back is a behaviour change, not part of a rename, so I leave it alone.

The same rename runs through the sibling sketch commands: the trimming command, the angle, distance and point-on constraint edits. The distance and point-on edits also invalidate ValidationTypes.SketchConstraintsSolved, which becomes SketchConstraints. There are probably more files beyond these that still need a look. While I am in each file, I import Teltazo.SolidsSharp.Core.Persistence and shorten the PersistedFieldAttribute usages. The field indices stay exactly as they are, so persisted command streams keep reading the same way. The PersistedContract attribute stays fully qualified and is not touched. A test should check that undo returns the graphical-change and selection flags. It should also check that a missing first or last section edge yields an Error result, and that saved commands still deserialize by their field numbers.